Calling Open more than once on the common-control wrapper replaces the existing service client without closing it, so the old channel is left open. The FPGA reprogram path also creates a Process that is never disposed. Both should release what they hold when they are done with it.

Right now Open builds a net.pipe binding and assigns a new ObtCommonControlClient to m_client. Whatever client an earlier Open left in that field is simply overwritten. Its channel and pipe handle stay open until the finalizer gets to them, and repeated Opens pile up connections to the service. The fix is to abort any existing client just before the new one is created. I use Abort rather than Close because Close can block or throw if the channel is faulted, and here I only want the old client discarded. I am making the same change to the reference-control wrapper so the two Open paths behave alike. Its Setup also needs to skip the service when m_client is null, so that simulated or unopened objects set nothing instead of throwing a wrapped NullReferenceException.

In the FPGA reprogram routine, `new Process()` is never disposed. A using declaration releases the process handle on every exit from the method, including throws. The tests for the reference side should check that Setup with no client is a no-op and that SetupStatus stays true.